Files dropped into a subfolder of a watched folder that is set to include subdirectories do not get that folder's notification address or plug-in. Only files directly in the folder match. Such files should be treated like files in the folder itself, so the right people get mail.

Right now the lookup walks _SetupInfo.FolderList and accepts an entry only when m.Folder equals targetFolder, ignoring case. A file in a subfolder has a deeper targetFolder, so it never matches, even when the entry has IncludeSubDirs set. It then probably falls through to whatever happens when no entry matches, so the plug-in and NotifyEmailAddress for that folder are skipped. I'll keep the exact-equality test and add a second accepted case. That case needs subdirectory watching to be permitted (_LicenseAllowSubdirs) and the entry's IncludeSubDirs to be on. It then checks whether the lowercased targetFolder starts with the lowercased folder plus Path.DirectorySeparatorChar.

Appending the separator matters. A bare StartsWith would let a folder like "Data" claim files under "Data2". A configured folder with a trailing separator still won't match, because the doubled separator fails the test. The doc comment has to mention the subfolder rule. The same matching lives in GetNotifyAddressForFolder in the other file, so it needs the identical condition and a doc update. Tests should cover several cases:
- a nested file under an IncludeSubDirs folder matching
- no match when IncludeSubDirs is off
- a sibling folder sharing a prefix not matching
- letter-case differences still matching